The SQLite helper methods in the ElmeDor namespace all use cryptic uppercase locals for the connection, command and data reader (CN, CM, RD). They look like constants or type names, they don't follow the usual C# camelCase convention for locals, and they make the repeated open/query/read blocks harder to scan and review. I'd like these locals to have short, descriptive lower-case names, used the same way in every helper method in the file. Nothing about what the helpers do, return or swallow should change. This is a readability cleanup only.

Every helper in this file follows one pattern. It opens a SQLiteConnection from the connection string, creates a SQLiteCommand with CommandType.Text, and then either calls ExecuteNonQuery, calls ExecuteScalar().ToString(), or walks a SQLiteDataReader and builds a list of strings, Parameter, Analog, Kit, KitDevice or KitAdditional objects. The locals for these three objects are CN, CM and RD everywhere. They read like acronyms or constants rather than ordinary local variables, and they are the only uppercase locals next to lower-case ones such as ret, p, a, k, kd and ka.

The fix is a consistent rename across all the methods: the connection becomes con, the command becomes cmd, and the reader becomes reader. The more obvious full words, connection and command, are already taken by the string parameters of every method. Reusing them for the locals would either fail to compile inside the same scope or force me to rename the public parameters as well, which touches callers' named arguments for no benefit. The abbreviations con and cmd are widely understood. They don't clash with anything, and they keep the lines about as short as they are now. For the reader no parameter is named reader, so the full word fits.

I have to make sure the rename is total within each method. That covers the using declarations, Open, CreateCommand, CommandText, CommandType, Parameters.AddWithValue in the private ReturnValue overload, ExecuteScalar, ExecuteNonQuery, ExecuteReader, every reader["column"] access, and the trailing Close calls. Because any missed occurrence is a compile error, the compiler is a good safety net here. One structural detail to keep in mind is the brace-less `using (SQLiteDataReader ...)` that directly wraps the while loop. Renaming inside it doesn't change its scope, and I'm not going to restructure it as part of this work.

The comments sit near these lines. They talk about ExecuteScalar returning null, Convert.ToString handling DBNull, and the per-row lookup through ReturnValue, and none of them mention CN, CM or RD by name. So they stay accurate and need no edits. The other visible names also stay as they are: the method names, the "@id" parameter, the SQL text, the column keys such as "manufacturer", "kit_title" and "quantity", and the catch blocks.

Nothing outside the file should need to change, since these are method-local variables and are invisible to callers. It is probably worth a quick search of the project for any other file using the same CN/CM/RD convention, so the style ends up consistent. That would be a separate edit, and I still need to check whether such files exist.

Since the work is meant to change no behaviour, the tests only have to confirm that nothing moved. The project must build cleanly. Any existing tests around these helpers should pass unchanged. If none exist, a few cheap checks against an in-memory or temporary SQLite database would pin down the current contract:
- ReturnValue returns the scalar as a string, and returns an empty string when the query yields no row.
- The list readers map each named column onto the right property of Parameter, Analog, Kit, KitDevice and KitAdditional.
- The string-list reader turns a NULL column value into an empty string.